The static-gun operator logic in the German soldier script (CAlemanScript) has timing and aiming numbers written inline. These are the wait after firing (40 ticks), the search duration (50), the turn-toward-sound duration (50) and a 5-degree aiming tolerance. The 5-degree tolerance appears in two places, so tuning it means finding every copy and risks the copies drifting apart. I want each of these values defined once, under a name that says what it is for, so designers can tune gunner behaviour in one place. Current behaviour must not change.

Today the gunner sub-state setters set m_nTimer_In_ConductorArmaEstatica to inline numbers. PonEnSubEstado_In_ConductorArmaEstatica_EsperandoTrasDisparo uses 40. BuscandoEnemigo uses 50. The turn-toward-sound setter also uses 50, arming it whether or not the turn message goes out. Separately, two comparisons decide whether to send MSG_COPILOTO_GIRA_CANION to m_pBichoCanonDeArtillero, both testing angDif.EsMayorQue(TAngulo.MakeAnguloGrados(5.0f)). The second comparison also clears m_bConductorArmaEstatica_EstaEncaradaATarget when it fires. The shared literal means the two aiming checks can only stay consistent by hand.

I'll replace each literal with a named constant: TIEMPO_ESPERANDO_TRAS_DISPARO, TIEMPO_BUSCANDO_ENEMIGO, TIEMPO_GIRANDO_HACIA_SONIDO and ANGULO_MARGEN_ENCARAR_ARMA_ESTATICA_DEG. The two 50s get separate names on purpose. They are equal today only by coincidence, and a designer may want searching and turning tuned independently. The angle becomes one constant in degrees, still passed through MakeAnguloGrados. I'm not precomputing a TAngulo, because I'd have to confirm how TAngulo behaves as a static value, and a float in degrees reads more plainly to whoever tunes it. The class is partial, so the constants probably belong alongside the script's other tuning values in another part of the class. I still need to check where those live and keep the naming consistent. They must be integer ticks and a float so the assignments and the call compile without casts.

The risk is changing a value by accident. The constants must equal 40, 50, 50 and 5.0f exactly. The strict "greater than" comparison stays as it is, so an offset of exactly 5 degrees still sends no turn. The comments that mention "5 grados" and "50-tick" stay accurate only while the values do. I'll leave them but phrase things so readers look at the constant.

A test should pin behaviour, not names. It should check that entering each sub-state arms the timer with 40, 50 and 50 ticks respectively. It should also check that an angle difference just above the tolerance sends the turn message, while one at or below it does not and leaves m_bConductorArmaEstatica_EstaEncaradaATarget set for the target-facing path.